The code is cluttered with throwaway locals and redundant casts. Some values are copied into a temporary just to be compared once, and some are converted into a variable that is read a single time. This makes the polling-interval and time-display logic harder to read than it should be. Tidy these spots so each decision reads directly, with no change in behaviour.

In the update-interval setup, the method copies giEpcoType into a local iEpcoType and tests it against 4. That test picks a 10-minute polling interval for Chubu's hourly data and 5 minutes otherwise. The status-string code makes the same copy and then tests for types 1, 2, 3, 5 and 6 to decide whether to show minutes. Both locals are assigned once and never changed, so comparing giEpcoType directly reads the same value within each method. The one thing to check is that nothing between the copy and the test could modify giEpcoType. Nothing sits between them, so the behaviour is identical. In the IP-part validation, the code converts strIPARR[2] into _test only to compare it with zero once. I inline that comparison. The surrounding ToInt32 check stays as it is, and any exception either conversion raises stays the same.

I am not merging the ToInt32 and ToDouble checks into one, even though one looks redundant, because that would change which inputs get accepted. The graph files get the same treatment: a dropped cast on dUsage and dYesterday, and ClientRectangle read directly. Tests should pin down the chosen interval for type 4 against other types, the time format per type, and the bRes result for positive, zero and non-numeric third parts.